When an exception is thrown while polling eSIM activation status, the polling task dies without any feedback. The loading indicator keeps spinning and the user is stuck. Any unexpected failure during the status check should stop loading and show the generic failed-activation screen.

Right now the eSIM status polling runs inside Task.Factory.StartNew with an async lambda. It loops while shouldCheckTransactionStatus is set, and the token is checked at the top of each pass. If anything inside the loop throws, such as a network call or parsing, the exception lands on the inner task returned by the async lambda. Nothing observes that task, so the exception is swallowed. IsLoading is never cleared and no navigation happens, which leaves the UI frozen on the spinner.

I'll put a try/catch around the whole loop. In the catch I marshal to the main thread through RunOnMainThread, set IsLoading to false, and navigate to GenericSuccessView with a GenericSuccessDataManager for "ESIM_ACTIVATION_STATUS" and "FAILED". That mirrors the existing outcome screens, and I don't need to restructure the task or await it somewhere. The catch is broad, so it probably also catches an OperationCanceledException if one reaches it. I should check whether cancellation can surface that way, because a user cancel could then show the failure screen. A test should throw from the status call and assert that loading stops and the failed view opens.